Creating an InfoPaper or InfoInkCartridge today gives an object with no native block behind it: its handle points at nothing, so the SDK has nowhere to write paper or ink cartridge status and synchronizing reads nothing. InfoPack1, which holds these as child wrappers, also cannot hand its own packed block to the SDK for filling. Each of these wrappers should own a valid native block from the moment it is constructed and free it on dispose. That way the printer status queries in the new SDK entry class can actually return paper, ink and packed information.

At present PaperHandle and InkCartridgeHandle hold a raw pointer (_pInst) and expose it through Ptr. Both have a finalizer and a Release routine that calls Module1.delete on that pointer. Neither has a constructor that sets it, so it stays null. InfoPaper and InfoInkCartridge declare a readonly _inst handle field, and I find no place that assigns it. Any call that dereferences _inst.Ptr therefore hits a null handle, or a handle with a null block, and nothing useful can pass to or from the SDK.

I put the allocation in each handle's constructor, using Module1.@new sized to the matching native struct. Allocation then sits in the same class as the Release and finalizer that free it, so one object owns the whole lifetime. This is the same form I am giving InfoStmHandle. The alternative would be to allocate in the public wrapper and pass the pointer down, but that splits ownership between two classes. Because _inst is readonly, the wrapper must assign it in a constructor or its declaration, so InfoPaper and InfoInkCartridge each get a parameterless constructor that creates the handle. I do not know whether @new zeroes memory, so I treat the block's contents as undefined until the SDK fills it. InfoMaintenanceTank and InfoPack1's own handle probably need the same treatment, and that still needs a look.

InfoPack1 becomes partial so that a companion file can expose its packed block pointer, which the SDK fills and Synchronize then splits. A test should check that each newly built wrapper has a non-null native pointer. It should also check that dispose frees the block exactly once, with no second free from the finalizer. Finally, it should check that InfoPack1's pointer is non-null, and that after the block is filled with known values, Synchronize produces the expected child values.